The arsenal screens do not agree on what the upgrade types are called. The tank info panel passes EUpgradeType.Armor, Gun, Tower and Engine, while other screens use Damage, RateOfFire, Velocity or Cannon for the same stats. These no longer match the single upgrade-type set that the client now shares with the server's upgrade replies. All arsenal and hangar views should use that one set, so that the armor, damage, attack-speed and speed rows each show the right upgrade, and the client builds again.

Today the tank info view's UpdateView clamps each of the item's stored levels (upgrade_armor, upgrade_gun, upgrade_tower, upgrade_engine) against the vehicle's upgrade_table through UpgradeManager.ClampUpgradeValue. It then hands each row a type: Armor, Gun, Tower or Engine. The hangar view uses Armor, Damage, RateOfFire and Velocity for the same rows, and the upgrade screen uses Tower, Cannon, Armor and Engine. So there are three vocabularies for four stats. The new arsenal code in Rc casts the server's m_upgradeType straight to EUpgradeType. That works only if the client uses the same members and numbering as the server's set, which is probably eARMOR, eCANNON, eTOWER and eENGINE.

I am not keeping a client-only enum with a translation table. Converting one enum to another in each place invites the Gun/Cannon/Damage mixups this code already shows. The fix is to use the shared members everywhere. In this method only the type argument changes. The clamping call, the stat values (hardness, damage, attackspeed, speed) and the order of the rows all stay as they are.

The mapping needs care. Gun and Damage become eCANNON, RateOfFire and Tower become eTOWER, and Velocity and Engine become eENGINE. The hangar view, the upgrade screen's switches and the PopData default for "CurrentUpgradeType" all have to follow the same mapping. Any other use of the old names still needs a search. Unity inspector fields and any stored "CurrentUpgradeType" value keep their integer values, so I should check that the numbering lines up. A test should check that each stat row gets its matching type, and that a negative (in-progress) level still reaches the row with the right type.